With a gamepad, the give drawer over the tray has no clear way to pick which item to act on. Opening it should select the leftmost item on the pad, and right should step to the next one. That way a controller player can choose any item, like the umbrella, before holding RT and pressing down to place it.

Right now the inventory test opens the drawer with the glass's give button. It then holds RightTrigger and presses DPadDown straight away, and expects the umbrella to land on the tray and TrayProceed to appear. That only works because the pad has no real selection: whatever RT-and-down acts on just happens to be the umbrella. Once the drawer gives the pad an explicit selection that starts at the leftmost item, the test has to select the umbrella deliberately.

I won't hard-code the drawer order in the test. The drawer lays items out spatially, and the Letter object probably sits beside the umbrella. So after DPadUp brings the selection into the drawer, I compare the x positions of the Letter and Umbrella objects and press DPadRight only when the letter is further left. This assumes both objects exist. GameObject.Find returning null would fail the test outright. It also assumes at most one item sits left of the umbrella, and that assumption is worth a look. The test should pin down that right moves exactly one item and that RT-and-down acts on the selected item.